Nothing pins down two behaviours that code depends on. Pasting text that holds only blank lines and spaces into the address list should add nothing and return null. A ParseAddress should raise PropertyChanged only when a value actually changes, and it should mark itself modified when that happens.

The existing paste test only covers real addresses. It checks that a second URL grows the list to two. No test says what PasteAddresses does with input that is nothing but line breaks and spaces. I want that case to give back null rather than an empty or partial result. The sample should mix "\r\n" and "\n" with stray spaces, so that trimming and line splitting are both exercised. I add this to the same test because it follows on from the same list.

For ParseAddress, I record every PropertyName the object raises. A plain counter would say how many events fired but not which property they were for. I then assign status the same value twice and expect exactly one "status" entry, which proves the setter compares against the old value before it notifies. I also check that isModified starts false and becomes true after the change. Finally I check that log stays null, so a status change is not allowed to write to it. If the setters do not work this way yet, they need a look so that they do.